The maintenance form builds and checks protocol messages with bare numbers scattered through the code: message ids such as 1, 2, 5, 41, 50, 51, 54 and 70, and unit numbers such as 0x0100, 0x0101, 0x0102, 0x0103, 0x0104, 0x0200 and 0x0500. Nothing says which board or which message each number means, and the same values are repeated in other units. The form should refer to every message type and device by a meaningful shared name. Every message on the wire, and every check on incoming messages, must stay exactly as it is today.

Today the form fills each outgoing message header by hand. The calibration commands use msgid 5 with sender 0x0100 and receiver 0x0102 or 0x0101. The master start and stop commands use msgid 2. SetParam uses 50 and sends to 0x0103 for the short-focus handle and to 0x0104 for any other handle. Power control uses 70 and the heartbeat uses 1, both addressed to 0x0500. Time checks use 54 and go to 0x0200, 0x0101 and 0x0102. On the receiving side, ReceiveClientMsg treats ids 51 and 41 as parameter-setting answers and 54 as the time-check answer. The sender is always 0x0100, which is this maintenance tool itself.

The problem is readability and drift, not wrong behaviour. A reader has to know the protocol by heart to see that 0x0101 is the first video handling board and 0x0103 is the first target-taking board. The comments even have to spell out "id 51 and id 41" to explain the branch. The heartbeat check and the power-status check in the device models repeat the same kind of literals, so one value could change in one place and not in another.

I am collecting the message ids as named values next to the packing code in CMessagePack, and the unit numbers in CModelBase, which the device models already use for m_iModelNo. The form then reads the names from there. I don't want a local enum or private constants in the form, because the device models and the receive path need the same values and should share one definition. The header framing in the packer gets the same treatment: the 4-byte header length and the 0x24 head byte become named values in CMessageHeader. I am rewording the ReceiveClientMsg comment so it talks about answer types and not raw ids.

The types need care. The header receiver field and the SendTimeCheck parameter are UInt16. If the unit numbers are compile-time constants, int or UInt16 values in range convert implicitly. If they are static readonly int, the calls and assignments will not compile without casts. So I need to check how they are declared in CModelBase, and also check msgid's type against the CMessagePack values. The equality checks in SendTimeCheck compare against the same names that m_lbTimeCheck_Click passes in, so the receiver still matches exactly one branch.

The master control messages still carry receiver 0x0103. It has the same value as the first target-taking board, but I am not sure that is the intended meaning for this command, so I am leaving that literal alone until I can confirm it. The time-check comment stays valid: the first and second video handling numbers used there are still different from the target-taking numbers that SetParam uses.

A test should pin down that nothing on the wire moves. It should build each message (both calibration commands, master start and stop, SetParam for the short and the long handle, power control, heartbeat, and time check for each of the three receivers) and compare the header msgid, sender and receiver with the old numeric values. It should feed parameter answers with ids 51 and 41 and a time-check answer with 54 into ReceiveClientMsg and check that they reach the same branches. For AddHeader, it should confirm the 0x24 head byte, the little-endian length at bytes 2 and 3, and the payload starting at offset 4.